The UserList and UserInfo binding classes misbehave under data binding. Cancelling an edit does not restore the old field values. A removed user still points to the list as its parent. Replacing an item at an index is reported as an addition. The list claims to support searching. After a sort, IsSorted stays false and bound controls are not told to refresh. Inserting takes an Account rather than a UserInfo. Writing a user to XML throws when Email is null. Grids bound to the list should show correct data and revert cancelled edits.

Today BeginEdit saves entryData into backupData, and CancelEdit copies it back. Nothing ever fills entryData, and even if it did, only a reference would move. No property value is ever kept or restored. I will drop entryData. BeginEdit will take a MemberwiseClone snapshot, and CancelEdit will copy the snapshot's values back onto this instance with ObjectHelperClass.CopyProperties. I will not swap a reference, because the bound control holds this exact object. A shallow clone is enough as long as the properties are plain values or strings. Reference-type members would be shared between the snapshot and the object, so I should check that.

On the list side, OnRemoveComplete sets Parent = this. A removed item would then keep raising ItemChanged notices into the list with no valid position. It should be set to null. OnSetComplete already moves Parent from the old item to the new one, but it reports ItemAdded. That makes a bound grid think the count went up, so it should report ItemChanged at the same index. SupportsSearching returns true, and binding code may therefore call Find. Until I confirm Find really works, it is more honest to return false. ApplySort sorts InnerList directly and never sets m_SortDir. So IsSorted stays false and no event fires. I will set m_SortDir from the direction and raise the shared resetEvent once after sorting. I will not raise per-item events. Insert's parameter type is wrong for a UserInfo list, so it becomes UserInfo. In the XML writer, Email.ToString() throws on null, so I will write an empty string instead.

The same patterns exist in Budget, TransactionDetails, Account and StatementHistory lists, and they need the same fixes. Tests should cover several things. CancelEdit must restore the edited values. A removed item must have a null Parent. An indexer set must raise ItemChanged. ApplySort must make IsSorted true and raise one Reset. XML output with a null Email must not throw.